The wall and background segment script in the endless-climb spawner uses two unclear private field names. One is a one-letter float that holds the spacing offset. The other is a misspelled bool that marks whether the segment has already spawned its successor. Anyone reading the spawn and despawn logic has to work out what these names mean, and the comments that refer to them copy the same unclear names. I want these renamed to descriptive names, with the comments updated to match. Spawning, spacing and despawning must behave exactly as they do now.

Right now wallController keeps a float `a` that Start sets to 25 for anything not named "bg" and to 0 for the background. Update uses it in the despawn check: the object is destroyed once the player is more than 18 + a above it. FixedUpdate uses it for the spawn position: the next prefab is placed 11 + a higher. The bool `OnCreat` starts false and flips to true after the one successor is instantiated, so each segment spawns only once. Neither name says what it does, and `OnCreat` reads like an event handler rather than a state flag.

I'm renaming `a` to `offset` because it is the extra distance added to both the spacing and the despawn distance. I'm renaming `OnCreat` to `created`, a plain past-tense flag that reads naturally in the `!created` guard. I considered splitting the offset into separate spawn and despawn constants, which the two formulas might suggest. That would change the structure, though, and the goal here is naming only. Both fields are private, so nothing outside the class can reference them. Resources.Load by `name` and the reset of the clone's name stay as they are.

Every comment that mentions `18+a`, `11+a` or `OnCreat` needs the new names, or the comments will point to fields that no longer exist. Because the change is behaviour-neutral, a check should confirm three things. A wall still spawns its successor 36 units up and despawns when the player is more than 43 units above it. The bg segment still uses 11 and 18. Each segment spawns exactly one successor.